Task processor tests run without the core's console resources being loaded, unlike the real core server host. Any code under test that looks up a localized string can then fail or act differently. The test core should start in the same resource state as the server.

The static constructor of TestCore sets up the task processor config. It shortens InitialNonResponseDelay and TaskStatusUpdatePeriod and loads the test certificate with its private key. It never initializes ConsoleResourceMgr. The core server host probably loads the core resources at startup, so in tests any task or processor path that reads a resource string runs against an uninitialized manager. Other test classes, such as the new Power Save data tests, initialize their own resource manager in their constructors. That suggests the resource setup should sit where the environment is built, not in each test.

I'll call ConsoleResourceMgr.Initialize with "Obvilix.Console.Common.CoreResources" and the assembly that holds ConsoleResourceMgr. I'll guard it with InitializeDone so that another fixture or host that already initialized it isn't overridden. The comment should say we mirror the host. A test should check that a core resource resolves after TestCore is touched.